When a remoting call fails on the server, the 500 response body currently carries the full serialized exception to whatever client made the call. Exception details should go back to callers only when remote debugging is switched on in the global settings. Otherwise the client should get just the error status code.

In the catch block of ServiceImplementation, a failed request sets the status code to 500 and logs through LogRemotingError. It then always builds a RemoteException from the caught exception, serializes it with RemoteBaseClass.Serialize and writes the UTF-8 bytes to the response stream. That means internal messages and probably stack details reach every client. The server log already records the full exception, at most once per minute per message, so the client copy is only needed when someone is actively debugging. I'll wrap the serialize-and-write in a check of GlobalSettings.Settings.RemoteDebug. The status code and the logging call stay outside the check and are untouched. I'm not inventing a sanitized message, because a generic body would add little beyond the 500.

Clients that currently deserialize a RemoteException from the body will now get an empty body when debugging is off, so the client-side error handling probably needs a look to confirm it copes with that and reports something sensible. Tests should cover both settings. With RemoteDebug off, the response should be a 500 with an empty body. With it on, the response should be a 500 whose body deserializes to the original exception. Logging should happen in both cases.